The cloned wood building pieces (the "fine" and "dark" sets) do not show up in the hammer's build menu, even though each clone is built with a name, description, cost and hammer piece table. When both sets are made, they also look wrong: pieces from the second set end up with the first set's tint, so dark pieces can look fine or the other way round. Each cloned piece should be placeable from the hammer and carry its own set's colour.

Right now each clone is wrapped in a `CustomPiece` with a `PieceConfig` for the hammer table, and I take `.Piece` straight from that wrapper to adjust `m_name`. Nothing hands the wrapper to `PieceManager`, so the piece is probably never added to the hammer table. I will keep the wrapper in a local `custom`, pass it to `PieceManager.Instance.AddPiece`, and only then read `custom.Piece` for the comfort renaming and the rest of the setup. The rename should still apply, since it acts on the same `Piece` component.

The tint problem comes from the `Tinted` cache being keyed only by the source material. The first set to tint a vanilla material stores its copy, and the second set gets that copy back regardless of which set it asked for. The copy's name already encodes the set through the "_fine" or "_dark" suffix, so the smallest fix is to work out that suffix first and reuse a cached entry only when its name equals the source name plus that suffix. Otherwise a new tinted copy is made. The store into `Tinted` further down probably overwrites the old entry, and I need to check that it does. Keying by material and set together would keep both copies; the name check needs less change, but when the two sets alternate the cache will keep replacing its entry, and some copies will not be shared. I will update the summary comment to say sharing is per tint.

A test should check that a fine piece and a dark piece built from the same vanilla material end up with different materials whose names end in "_fine" and "_dark". It should also check that two pieces of one set, built one after the other, share the same tinted instance, and that each clone is registered and found in the hammer table.